On the profile data page, each photo slot in the pictures gallery should upload into its own place. Today that does not hold. Uploading a second picture can disturb the first one that is already stored. If a user opens a picture slot and then cancels, the choice is not cleared, so the next photo taken for the avatar lands in the old slot. Each upload should change only the slot it was taken for. After a cancel, the avatar should get the next photo again.

The page keeps a pictureIndex that records which gallery slot a pending photo belongs to. The photo callback uses it to route the upload. When the action sheet is cancelled, nothing resets it, so the stale index claims the next upload, even one started from #avatar. The fix is to set pictureIndex back to -1 in the cancel branch. I'll add a comment so the reason stays clear. Putting the reset on the cancel path, rather than at the start of every avatar tap, keeps the rule in one place, where the choice is abandoned.

The other problem is that the page probably doesn't know the stored pictures list when it loads. A new upload may then be saved against an empty or partial list, which loses p0 when p1 goes in. While I handle the loaded profile data, I'll call setPictures with data["pictures"] when that key is present and null when it isn't. I still need to check that setPictures handles null and that the save merges by key and doesn't replace the whole list.

Two tests should cover this. In the first, one profile uploads p0, leaves the page, comes back and uploads p1. p0's stored value must be unchanged, and both values must start with the backend's files/ URL. In the second, the test cancels a setPicture for index 2, then takes a photo through #avatar, and asserts that userData's avatar is the uploaded file URL.